When the T4 instrument refuses a configuration write, the T4 configuration page re-reads the instrument, but a refused edit to the backlight setting can stay on screen even though the instrument never stored it. After a refusal, the page should show only what the instrument actually reports, and a backlight setting the instrument does not list should appear as its default.

The existing refusal test in ConfigurationTests edits the home text, the date and time and the language, has the write refused, and checks that txtHome goes back to "ACME GAS". It does not touch cmbBacklight. So nothing checks what the re-read does to a field whose value is not in the instrument's data. I suspect the page keeps the combo's current selection when the instrument gives no backlight value. That would leave a refused edit looking as if it had been saved.

The fix belongs where the page re-reads the instrument, which still needs a look. When no backlight value is present, that path should reset the combo to its default rather than skip it. I extend the refusal test. It sets cmbBacklight.SelectedIndex to 0 alongside the other edits and, after the page is enabled again, expects index 1, the default. The date still goes through, which the test shows by checking that the device clock moved about two hours.